When the player runs out of balls and fails, the saved current score is set to zero, but the running score kept by the canvas is not. If that stale total is written back or shown later, the score the player lost on failing can reappear. A fail should fully reset the current score.

The fail path in CirclePoolCanvas hides gameView, shows failCube, and writes 0 to SCORE_CURRENT and 1 to SHOW_FAIL_ADS. Its comment says failing resets only the score. Yet the in-memory totalScore keeps whatever was earned. Any later code that saves or displays totalScore would probably undo the reset. That could be a delayed save, or pins scoring as the last ball plays out. I still need to check which callers write it back. The clean fix is to set totalScore to 0 in the same place the pref is cleared, so both agree. Patching each later writer would leave the stale value in place. Completed levels stay untouched.

The existing test starts with SCORE_CURRENT at 12, but it never gives the canvas a nonzero running total. So it cannot catch this. I'll call Canvas.UpdateScoreText(3) before using up the balls. This probably puts a nonzero value into the running total, though I should confirm what UpdateScoreText does with its argument. After the fail I'll let the host wait half a second, then assert that SCORE_CURRENT is still 0 and SHOW_FAIL_ADS is 1.